Two loops in the Google contacts sync use names that make the code hard to follow. The loop that clears stale links names its variable after "Live", though it holds a `google_id`. The push loop calls a database row `contact`, the outgoing object `sContact`, and the service result `res`. A reader can easily mix up the local row with the remote contact. I want these names to say plainly what each value is: a stored Google id, a database row, the contact being sent, the contact that was created. Sync behaviour must stay exactly the same.

The first loop reads pairs of `google_id` and `id` from `contacts` with `GetKeyVal<int>`. For each pair whose key matches no entry in `googleContacts`, it sets `google_id` to null for that row id. The loop variable is `exLiveId`. It is unclear why it mentions "Live", since everything around it is about Google. `exGoogleId` fits the column and keeps the "ex" sense of a link that may no longer be valid. `.Key` and `.Value` stay as they are because the pair shape does not change.

The push loop runs only when `upToo` is set. It selects active, syncable, unlinked rows ordered by id. From each row it builds a `CommonContact`, awaits `service.CreateContact`, writes the returned `Id` into `google_id` through the `@googleId` parameter, and records a " +↑ [contact] " line in `modifications`. The trouble is that `contact` is a dictionary-like row, not a contact object. The real contact object is `sContact`, and the result is `res`. I will name them `row`, `googleContact` and `created`. With those names, `created.Id` clearly goes into `google_id` while `row["Id"]` clearly picks the local record, so the update is easy to read. I am only renaming. The comments about rows being read before the loop, and about a contact being created again if a run fails between create and link, still hold, so I leave them alone.

All of these names are local to their loops, so no other code should depend on them. Other loops in the same file probably use names like `contact` for their own variables. Those are separate scopes and will not clash, but I should compile to be sure. I must replace every reference inside the push loop: all the column lookups in the initializer, the `Change_date` parse, the id in the interpolated update, and the `Lname`/`Fname` in the modification line. A missed `contact[...]` would simply fail to build, which makes mistakes easy to catch.

Since behaviour should not change, any test should check results, not names. With a fake service, a stored `google_id` that is missing from the remote list should become null. With `upToo` on, an active unlinked row that is not marked do-not-sync should be created once, linked to the id the service returns, and reported in `modifications` with its last and first name. Rows marked do-not-sync or inactive should be skipped. If such a test exists, it should pass unchanged before and after.